In the multi-series line chart, every series object carries a property named `n` set to 2, which the charting library does not recognise, so the intended line width is probably ignored. Lines should render at thickness 2. A comment above the map's area settings also reads "arrears" instead of "areas".

While building `seriesList` from `m_SeriesList`, the loop creates an anonymous object for each series with `index`, `valueField`, a title truncated to 40 characters, `n = 2`, and `i`. The other keys look like chart-library series options. `n` looks like a mangled `lineThickness`, so the value 2 probably never reaches the renderer and each line falls back to its default width. I'll rename the property to `lineThickness` and keep the value. I'll leave `index` and `i` alone, because something downstream may read them. I'll also check that no client-side code reads `n`.

Separately, the comment over `areasSettings` says "Map arrears" when it means "Map areas". Fixing it changes no behaviour. A test could serialise `seriesList` and check that each entry has `lineThickness` equal to 2 and no `n` key. A visual check should show the thicker lines.